In the photo-with-whale minigame, a correct photo passes with no voiced praise. The other minigames already cheer the child with a spoken "good" line. This minigame should give the same spoken encouragement, so success feels rewarded and the games sound consistent.

The scene builder sets up PhotoWithWhaleMinigameController with its id, a target of three photos, the level buttons and a fraction progress bar. It never fills the controller's _goodSound field, so the controller has no praise voice lines and success stays silent. Diving already sets _goodSound to the v_advPrepare_good1 and v_advPrepare_good2 lines, and fishing is getting the same two. I will reuse that pair rather than record new whale-specific lines. That keeps the voices consistent and only needs field wiring in the builder.

I assign it with game.Set after Kit.LevelButtons, matching the style of the neighbouring calls. That needs System.Collections.Generic imported for the List. The field name has to match the controller exactly, because a wrong name would probably fail quietly. A test should take a correct photo and assert through SoundManager.IsPlayed that one of the two good lines played. Other voices may hold priority, so the test may need to stop the current voice first.